The season panel's UI test clicks the shop tab and then moves straight on to the season tab, so it never checks the shop itself. A broken goods list, a PVE tab that does nothing, or an exchange button that fails to open the purchase dialog would all pass unnoticed. The test should exercise the season shop's PVE tab and its exchange flow.

Today the test clicks `tabShop` on `mid.tabList` only as a step toward `tabSeason`, and it asserts nothing about `mid.pageShop`. I want to wrap `mid.pageShop` in a `MidSeasonShopSubView` so I can read its `goodsList` and `ctShopType` directly. Driving this through the real page with `SimulateClick` is better than testing the sub-view on its own, because the wiring between the tab and the controller is part of what can break.

The checks go in this order. First, the list holds 2 items when the page opens. Then clicking `tabPVE` sets `ctShopType.selectedIndex` to 1, and the list still holds 2 items. The fixture's SeasonShopDB data probably has two entries for tag 2 in the current season, so that count should be checked against the data. Next, clicking `btnExchange` on the first item should open `UIDefine.CommonItemBuyView`. The panel may open asynchronously, so I wait with `RunFramesUntil` instead of asserting right away. Finally I hide the panel before going back to `tabSeason`, so the later `ctPage` check and the closing of `SeasonView` run in a clean state.